The permissions save handler in the notifications view has a misspelled local name, `notificacionviewr`, for the notification service. Its error handler also builds a one-entry dictionary over several lines before reporting the crash. Tidy both so the code reads clearly, with no change in behavior.

In the handler that saves app permissions, I copy `lblcurrent.Text` and `lblper.Text` into `_permisoSeleccionado`. I then create a `NotificacionService` in a local called `notificacionviewr` and await `GuardarPermisosApp`. The name is a typo, and "viewr" suggests a view rather than a service, so I'm renaming it `notificacionService`. It is only used on the next line, so the rename stays inside this method.

In the catch block I declare `diccionario` only to pass it straight to `Crashes.TrackError`. I'll inline the dictionary with its single "Usuario" → `GlobalSettings.UserName` entry into the call. The same key and value are reported, and the `ErrorPopup` with `ex.Message` follows unchanged.

This is a pure refactor, so no test should see a difference. A check should confirm that a failed save still tracks the error with the user name and still shows the popup. I'll probably apply the same cleanup to similar handlers elsewhere.